The main form's settings dialog leaves the "mark" checkbox unset, ignoring the stored preference, so users always see it wrong. The first-run database move and other settings code also call different names for the app-settings folder path. These should agree.

When frmMain fills the settings dialog from pinfYp, it sets ChkFamilyName, ChkName and ChkAlwaysConnect from the stored flags. It never touches ChkMark, though pinfYp.bolPutMark holds that choice, so the box keeps its default. I am fixing this by assigning ChkMark.Checked from bolPutMark next to the other checkboxes. The code that reads the dialog back probably needs a look, to confirm that it saves ChkMark into bolPutMark.

AppFirstMoveMDB asks pGetPathAppSetting for the destination folder. basFileCheckDB uses that same name and frmPasswod uses another name for the same folder, and they are moving to pGetPathSettingApp. I am switching this call to that name too, rather than keeping aliases, so one helper resolves the folder. The old names should then be searched for across the project so none is left calling a helper that no longer exists. A test should check that the checkbox shows the stored flag both ways, and that the first-run move writes braneRix.mdb into the same folder that basFileCheckDB later reads.